A player who joins another player's temp team for a dungeon is treated like the team's maker. They get the leader's "new player joined" handling instead of confirmation that they joined as a member. When the head enters the dungeon, the member is never asked to follow into the head's instance, so a temp team cannot go in together.

Right now the handler for Op.TempTeamAdd always calls ui.TempTeamNewPlayerAdd with the name in a[0], whichever side of the team this client is on. The reply carries more than that. I need a[1] to tell the head from a joiner: when it is true, this client leads and keeps the current path. When it is false, this client just joined someone else's team and should go through ui.AddTempTeamTeamPlayerYes. That is the member-side confirmation, and the test expects it to show info1141 while leaving UIControl.boolTeamHeadYes false. The cast on a[1] assumes the server always sends that flag, so the sending side probably needs a check.

Followers also need a message when the head goes in. I will handle Op.TempTeamHeadGoMap by passing the whole payload to ui.AddTempTeamYesDo, which should prompt the member with TeamPlayerYesOK and load that map instance. The payload's shape needs care. The head test sends the instance ID plus "map,difficulty", but the member test sends only 1001. Tests should pin down that the head broadcasts that pair after entering, and that a member who says yes lands in Map231 with tempTeammapInstensID reset to 0.